The video page of the editor has several small problems. Its refresh timer keeps ticking after the user leaves the page, and it keeps the page alive. If a video is chosen and then removed before saving, the chosen file is still copied into the category folder at save time. The time label drops hours, so a 75‑minute video shows the wrong minutes. A failed copy at save time is silently ignored, so the user never learns why no video was recorded. All four should be fixed so the page behaves predictably and reports its errors.

The page creates a timer, hooks timer_Tick and starts it, but nothing ever stops it. Once the page leaves the frame the timer keeps firing and probably holds a reference that keeps the page around. Stopping it from the page's Unloaded event is the simplest fix and lives next to where the timer starts. The removal handler marks the existing file in fichier_a_supprimer and clears textboxNom, but fichier_a_copier still holds any video picked since the last save. The save then copies it anyway. Clearing fichier_a_copier in that handler means a removal also drops a pending choice.

timer_Tick formats Position and NaturalDuration with "mm\:ss". The "mm" specifier is only the minutes component, so anything past an hour wraps. I want total minutes instead: cast TotalMinutes to int, pad to two digits, and keep the seconds component through the "ss" format. This gives "01:15" for 75 seconds and "75:00" for 75 minutes. Adding an hours field would also work, but the label layout and the sibling audio page both use a minutes‑and‑seconds display. It is better to keep that display and only stop the wrap.

In the save path File.Copy sits in an empty catch. The recorded value still depends only on File.Exists(destFile), and that stays as it is. But the user should see the failure, so I show a MessageBox with the page's numbered caption style, "PageAjouterVideo : 06". The audio page has the same four issues and gets the matching treatment. Tests should check that the label reads past sixty minutes correctly. They should also check that choosing and then removing a video leaves no copied file after saving, and that the timer stops when the user navigates away.